The empty-folder cleanup routine now goes under a different name in the window code. The two places that start it still use the old name. One is the button on the notice after a scan, the other is the delete-empty-folders command. Both must keep working with unchanged behaviour.

Two callers start the empty-folder routine today. The first is the notice shown when a folder has empty subfolders (texts "Leer.HinweisTitel" and "Leer.Hinweis" with `result.EmptySubfolderCount`). Its "Leer.Loeschen" action passes `[result.FullPath]` to `DeleteEmptyFoldersAsync`. The second is `DeleteEmptyFolders_Executed`, which gathers the `Entry.FullPath` of the selected rows and falls back to `[_location.Path]` when none are selected. The routine is probably renamed to `ClearEmptyFoldersAsync` in one of the other partial files of `MainWindow`, so both calls have to follow or the build fails. I could keep the old name as a thin wrapper instead, but that leaves two names for one action, so I switch the callers directly.

Nothing else here changes. The command handler keeps its name, the notice texts stay as they are, and the arguments stay the same, including the fallback to the current location. I still need to search the project for any other caller of the old name. A test should pin down two things: the notice action passes the scanned folder's path, and the command passes the selected paths, or the current location when nothing is selected.